The heart-of-the-storm holdable is hard to read and maintain. Its update logic uses meaningless names like num, num2, entity, flag and df. Float casts on level bounds add clutter, a couple of locals are computed and never used, and the heartbreak flag name is typed inline as a bare string. The sibling grenade code is getting the same treatment. I'd like this class brought up to that standard, so someone changing drag or barrier behaviour can follow it at a glance. Gameplay must not change at all: same speeds, bounces, sounds and flag.

Update starts with two drag values, 800 for vertical and 310 for horizontal. They live in locals called num and num2. The vertical value pulls Speed.Y toward zero when the heart isn't held. The horizontal one is halved once Speed.Y is capped at 10 and then pulls Speed.X toward zero. I'll rename them verticalDrag and horizontalDrag. That describes how they're used here, which differs from the grenade, where the matching values are gravity and air drag.

The SeekerBarrier loop is the worst to read. It briefly makes each barrier collidable, checks overlap, and stores the result in flag. It then measures the distance from each barrier edge to the opposite heart edge and uses a local function df to test whether a distance is the smallest of the four. Every edge that ties for smallest adds to the push offset. I'll rename entity to barrier, flag to touching, and df to isNearest. The tie behaviour stays exactly as it is: any edge within the minimum adds to the offset, so a corner hit still produces a diagonal push. That is existing behaviour, and a rename must not turn it into an else-if chain like the grenade's collision check.

The bounds checks cast level.Bounds edges to float everywhere. Those edges are ints, and comparing or assigning an int to a float converts it implicitly. For expressions like Bounds.Top - 4 and Bounds.Left + 10, the integer arithmetic happens first either way and only the result is widened. Dropping the casts leaves every value the same. Level bounds are well within the range where float is exact.

Two locals do nothing. In Dangerous, moving compares Speed with zero and is never read. In the throw routine, origSpeed copies Speed right after it's set and is never used. Both have no side effects, so removing them is safe.

Heartbreak sets a level flag from a string literal. I'll reference a named HeartbreakFlag instead. I need to make sure that constant exists on the class and holds exactly the same text. Something outside this method probably reads the flag, maybe a map trigger or another entity. It's worth a project-wide search for the literal to see whether other readers should switch to the constant too.

A behavioural test is mostly a regression check. Drop the heart onto a barrier from above, from the side and at a corner, and confirm the push direction matches current behaviour, including the diagonal on a corner tie. Check the left-edge clamp and the 0.4 rebound, the top clamp to Bounds.Top + 4 when not held, and the assist bounce at the bottom. Confirm that breaking still sets the same flag that downstream logic expects. Compiling cleanly and having the heart behave identically in a test map is the bar.